The app's UI tests are harder to read than they need to be. Class comments label the scenarios as "Job 9 and 10", "Job 12" and so on, a numbering that means nothing to anyone reading the tests. Every simulated button press also carries a noisy interface cast. The comments should describe what each test class covers, and clicking a button in a test should read as plainly as it does in the app.

The test classes open with comments such as "Jobs 9 and 10: a savings deduction change…" or "Job 3 in full…". The numbers refer to a list readers don't have. The text after the number already says what is covered, so I drop the numbering and keep the description. For the main menu class, "Job 3 in full" becomes "The whole main menu". I make the same edit in the savings, withdrawals, access, new-user and main-menu test files so none of them still mention jobs.

The second irritation is that each click goes through `((IButtonController)Botón(...)).SendClicked()`. The cast is there because `SendClicked` is reached through the `IButtonController` interface. I want the `Botón` helper in the shared test base to hand back something on which `SendClicked` can be called directly, probably by changing its return type. Then every call site becomes `Botón(Página, "Continuar").SendClicked()`, including the "Modificar" row button and the `Retirar` helper. The loading check has the same problem, since `Cargando` casts `UserDialogs.Instance` to `UserDialogs` to read `IsLoading`. I still need to confirm that the static `Instance` type exposes `IsLoading` without the cast, or that the test setup registers something that does. Nothing in the tests' behaviour should change. The existing tests, including the `IsEnabled` assertion on the disabled "Modificar" button, are the check that the helper still finds the right button and that the clicks still navigate.